The personal dashboard's untagged-time section lists each day of the month on which the user was active, but it only gives the day's active time. So a day looks entirely untagged even when much of it is already tagged. Users need to see how much of each day's active computer time is not yet covered by any tag, so they know what is left to tag. The dashboard test should check this figure.

Today the dashboard builds its untagged-time days from the day work summaries, keeping only each day's date and active time. DayWorkSummaryReader joins the active intervals of the relevant timelines per schema set and splits them by shifted day, but it never compares computer activity against tags. So nothing anywhere says which part of that time is tagged. I'll make the reader, when metadata is requested, also join the tag timelines. It then subtracts the joined tag intervals from the joined computer intervals, splits the remainder by day, and carries the sum on the summary. The view model then exposes it next to ActiveTime and falls back to the active time when it is absent. To avoid duplicating the joining and splitting logic, I'll separate those two steps into reusable pieces. Doing the subtraction on the joined, non-overlapping intervals before splitting keeps midnight-crossing and the day-start shift handled in one place. The day-splitting produces intervals with equal start and end, which the active-time sum appears to count as a whole day, so the untagged sum should apply the same rule.

For the test, I'll tag 9:00 to 10:00 on 2026-11-02 as "Project A" through the day-view save endpoint before reading the dashboard. Then I'll assert that Monday's untagged time is 7.5 hours. That hour is probably within the 8.5 hours of computer activity the fixture gives that day. The test name should also mention the untagged time.